When a log entry triggers an exception, the thrown exception has an empty message. The real text is only in the log file that opens beforehand. Callers catching the exception get no clue what went wrong. The exception should carry the log entry's text.

In this logging method, strEx starts as an empty string. According to the existing comment, it is still empty at the point where eval is thrown while m_pLockLog is held. So the exception reaches the caller with no message, and the only record of what happened is the log file that gets opened with its associated program just before the throw. The simplest fix is to seed strEx with the incoming text when it is declared, so whatever builds eval from strEx picks up the entry's text. I'd rather do that than thread text separately into the throw site, since strEx is already the variable intended for the message.

Negative levels are row kinds. For -1 the text is a colour, so I need to check whether an exception can be thrown on those paths, where strEx would then hold a colour name. I also need to confirm that nothing later appends to or overwrites strEx in a way that would now duplicate the text. The comment at the throw should be updated to match. A test should log an entry that throws, catch the exception, and assert that its Message equals the entry text rather than being empty.